The action provider that checks whether a private IP is already used in a branch's IP pool works, but the code is hard to read. It allocates an object that is never used, carries casts that do nothing, and uses opaque names such as `request1` and `exp1`. I want this tidied so the duplicate-IP check is easy to follow and review, with exactly the same behaviour as today.

The check builds a `SelectRequest` from the incoming request. It reads `privateip`, `branchid` and `ippoolid` from the provider's request object and builds a condition matching both private IP and branch. It then runs a select on `bizgazewelvivia_ippool sr` through `GetDataTableAsync`. It hands back a `FormActionResponse` whose `Obj` is the request object as an `ExpandoObject` and whose `PkValue` is the default key. Along the way there is a bare `new ActionResponse();` whose result is discarded. There is also a `(object)` cast before the `as ExpandoObject`, and the other method returns `(ActionResponse<ExpandoObject>)null`. None of these change what the code does, and they make the reader wonder whether they matter.

I'll rename `request1` to `selectRequest` and `exp1` to `condition` so their roles read directly. I'll drop the discarded allocation, return plain `null`, and apply `as ExpandoObject` straight to the dictionary. That conversion compiles because `ExpandoObject` implements `IDictionary<string, object>`. The one thing I still need to check is whether the `ActionResponse` constructor has side effects. I expect it doesn't, but dropping it would otherwise be a behaviour change. I'm leaving the `(SqlExpression)` cast on the `Where` call alone, because it may be needed to pick the right overload, and touching it is outside this tidy-up.

Behaviour must stay identical. The same query conditions run, and if the request object isn't an `ExpandoObject`, `Obj` is still null. A test should pin down two cases: a matching private IP in the same branch is still detected, and the same IP in a different branch is still allowed. In both cases the returned response should keep the request object and default key unchanged.